On Mono, clicking the empty new-row line at the bottom of the pressure table makes the grid add a row of its own, and values typed there never reach the table. Rows typed there should land in the table, be saved, and take part in the auto sequence.

The designer wiring has CellDoubleClick, CellEndEdit, KeyDown and RowsAdded on dataGridView1, but nothing reacts when the current cell enters a row. On Mono, making the new-row line current makes the grid add a row to the bound table, and the cells of that row then take no value. Elsewhere, .ToString() on cell values throws when a value is null. I plan to handle RowEnter: only when Mono's private new_row_editing field is found by reflection and the row entered is NewRowIndex. In that case I commit the pending edit through the BindingContext, set the flag so Mono does not add its own row, and put the current cell back on the line if Mono moved it to the last row. On .NET the field is absent, so nothing runs there.

CellDoubleClick then adds a table row for a line that has no DataBoundItem, in the same way lInsLine_Click does. The value reads change to Convert.ToString so empty cells are safe. The test should type two rows on the empty line and check that the grid shows those rows with zeros, that the sequence runs all four rows, that the device gets 400, and that KAL_user.xml holds all four pressures.